The exercise model class is named ExerciseLisModelt, which is a typo for ExerciseListModel. The misspelling spreads through the model, DAL, business and TeacherTerminal code. That makes it hard to search for and easy to mistype. It should be renamed consistently across the project, with no change in behaviour.

Today the class ExerciseLisModelt in the Model namespace carries the misplaced "t". Every user of it copies the typo. In this file that is the data list property and GetExerciseResults, which returns the match for the given id from data, or null if data is unset. Other users include the DAL Add, Update, GetModel, DataRowToModel, DataRowToModelList and GetList, plus the business GetExerciseList and isObjectively, SelectWindow, and the teacher window fields. I want a pure rename, not a type alias or a thin subclass. A subclass would leave two names in circulation and confuse the List<> signatures that pass between layers.

Because the class is [Serializable], I still need to look at whether any binary-serialized data or reflection depends on the old type name, since renaming would break that. The local variable ExerciseLisModelts in the DAL should become ExerciseListModels too. A search for "LisModelt" afterwards should find nothing. The test is simply that the solution builds and that GetExerciseResults still returns null when data is unset and the matching item otherwise.